Many editor and form code files in the TelleZo client import `Sys.CoreGestor.DAL.*` namespaces that they never use. Remove these stale imports so each file states its real dependencies, compiler and IDE noise drops, and later reshaping of the DAL layer stays easier.

In this document editor, `Sys.CoreGestor.DAL.Common` and `Sys.CoreGestor.DAL.Structure.Contractes` are imported but nothing in the file seems to use a type from them. `Sys.CoreGestor.DAL.Documents` and the BLL imports do still carry weight. The same pattern recurs across many editors. Examples are `DAL.Articles`, `DAL.Proveidors`, `DAL.Tallas`, `DAL.Root`, `DAL.Terminis` and the `DSArticleTableAdapters` namespace. These are probably leftovers from code that moved into the BLL.

I am only dropping using directives, so behaviour cannot change. The risk is that a type or extension method in one of those namespaces is still referenced somewhere. That would show up as a compile error, so a clean build of the whole solution is the real check. I still need to look at alias forms and XAML code-behind, where a type might resolve through the import. I am not consolidating or reordering the remaining usings, so the change stays easy to review. There is no runtime behaviour to pin with tests.